In the upgrade cost window, the field that holds the sorted trophy prefab names is called just `_options`. The class also deals with material slots, pages and payment options, so the name does not say what the field holds, and readers have to trace where it is filled to learn that it is trophies. Please give it a name that says it holds the trophy choices the slot cycles through. The behaviour of the window should not change at all. This is part of a wider pass that replaces vague local and field names across the mod.

The window keeps a string array that it rebuilds from `_quote.Trophies.Keys` each time it refreshes the quote, sorted by ordinal comparison. That array does three jobs. It feeds `UpgradeCostCalculator.GetTrophyStock` together with the quote's materials and available counts. It gates `showTrophy` through its length, along with a positive `TrophyCount` and a free slot. And `DrawTrophySlot` indexes it with `Mathf.FloorToInt(Time.fixedTime)` modulo its length to cycle the icon. The name `_options` fits none of this well, and inside a class that also pages extra materials and decides payability, "options" could mean several things.

I am renaming it to `_trophyOptions` and leaving the type, the initializer and every use unchanged. I could have inlined the array or computed it on demand from `_quote`, but the sorted snapshot is what keeps the cycling order stable between refreshes, and the stock lookup uses the same instance. Keeping the field and changing only its name is the least disruptive choice. The name goes well with `_trophyStock`, which sits next to it.

The field is private, so the references to update should be the declaration, the `showTrophy` condition, the assignment and the `GetTrophyStock` call in the refresh, and the index expression in `DrawTrophySlot`. I still need to search the file for any other reference. The modulo guard depends on `showTrophy` having checked that the length is greater than zero. Since both checks now use the same renamed field, that invariant still holds. This is a rename only, so no new test is needed beyond a successful build. The other renames in this pass follow the same idea: `view` becomes `meshRenderer`, `page` becomes `renderTarget`, `sliced` becomes `sprite`, and `updatedNative` becomes `levelIngredients`.